The web client front end still uses the Galdevia.DALNORIX namespaces. The product's own namespaces are moving to Galdevia.SBCC, so the active-alarms list control must follow. It should declare its type under the new front-end namespace and reference the renamed service agent, business logic and diagnostics namespaces, so that the project keeps compiling.

Right now this alarm-list control imports Galdevia.DALNORIX.WebClient.ServiceAgents, BusinessLogic, Diagnostics and ServiceAgents.managementService, and it declares itself in Galdevia.DALNORIX.WebClient.FrontEnd. The other front-end pieces are being moved to Galdevia.SBCC in the same pass, including MultiPlot, RealtimePie, ScatterPlot, the WebController partials and the wallboard page. If I leave this file out, it falls into a different namespace from its siblings and its using directives point at namespaces that no longer exist, so it will not compile. The fix is a plain prefix swap: DALNORIX becomes SBCC in each using directive and in the namespace declaration.

I deliberately leave Galdevia.Dalnorix.RealTimeStatsDataService.DataContracts alone. Its casing differs, and the sibling files keep it unchanged, so it is probably a separate assembly that is not being renamed. Flan.Controls stays as it is. I still need to check the rest of the file for fully qualified DALNORIX references, like the LoggingManager calls in the summary page. I also need to check the markup's Inherits or Register attributes that name the old namespace. A clean build of the web client is the real test.